The navigation tests in this file drive the app by executing view-model commands directly and by reading lesson lists out of view models. They never touch the visual tree. A page can lose a binding, fail to show an item, or wire a button to the wrong command, and the tests still pass. The tests should act the way a user does: tap the buttons and list items the page actually shows, and read lessons from what the lists display. They should also check that tapping a lesson opens the right lesson page. That is the only way they catch broken XAML.

Right now the library test calls app.Execute("NavigateToLibrary"). It then reads each tab through a private TabLessons helper. That helper casts the Lessons entry of the page view model's tab to an IAsyncValueViewModel, calls ViewInitialized itself, and waits on FullState for a list. The last-lesson test does something similar: it executes NavigateToCurrentLesson with a summary pulled from the view model, NavigateBack, and NavigateToFilteredLessons with the literal "preIntermediate". The video test executes ShowActivity on a view model it finds through Activities. Each of these skips the rendered controls entirely. That is the gap: the tests prove the view models work, not that the pages bind to them.

The shared steps now give me what I need. Tap finds a ButtonBase bound to [name], or to Parent[name] when the button sits inside a list item, and waits until the work it started has run. Items<T> collects the Content or DataContext of SelectorItems under the page or under a given root, and waits until there is at least one. TapItem taps the matching item. OpenLesson and OpenActivity already use these. So I can replace every Execute that stands for a user action with Tap or TapItem, delete TabLessons, and read lists through Items.

The library page puts both tabs in the tree. I scope each read to its own LibraryBookmarksContent and LibraryDownloadsContent element, which I find on the UI thread with Single. Otherwise Items would mix bookmarked and downloaded lessons. Before reading the downloads I tap ShowDownloaded, because that content probably only fills its list once it is shown. Then I tap lesson-101 inside the downloads element, wait for LessonPage, and wait until the page's Lesson value is a LessonData with that id. That last check is what proves the item opens the lesson it shows, not just some lesson.

In the last-lesson test I no longer need to keep the summary around, since the button carries its own command parameter. It is enough to wait until LastLesson is non-null. The level filter is harder. It used to be a string argument; now I have to find the SelectorItem whose DataContext is a ParentedKeyValuePair with Key "preIntermediate", and tap NavigateToFilteredLessons inside that item. The command is probably bound as Parent[NavigateToFilteredLessons], which the new Find accepts. I wait for the item with app.Until, because the levels may load later than the page. The filtered page is then read with Items, and tapping lesson-102 must open that lesson. BackToLesson stays an Execute for now. I'd still need to check whether the reading page exposes it as a button.

The video test becomes TapItem<LessonVideoViewModel> with a predicate that always matches. That is fine as long as the lesson has exactly one video; if it has several, this silently taps the first one. Items and TapItem wait until items exist, which covers lists that load asynchronously. Reading the elements has to happen on the UI thread, which is why the Single lookups go through OnUiThread. Windows.UI.Xaml.Controls.Primitives is needed for SelectorItem.

To sum up, the tests should pin down that each navigation is reachable from a control on screen, that each list shows exactly the expected lesson ids, and that tapping an item lands on a LessonPage whose Lesson id matches the item that was tapped.